When the master client raises an event aimed at the MasterClient receiver group, it never reacts to it, even though it is the intended recipient. Its own echo is dropped like any other self-sent non-All event, so master-only logic silently doesn't run locally. Separately, raising an event can alter the options object the caller passed in, which may be the shared default options. Both must be fixed so events behave consistently for every sender.

In the receive path, once isNeedProcess is true, the game only gets the event if the receiver group is All or the source actor is someone other than the local player. That rule assumes a sender's echo exists only for confirmation. For ReceiverGroup.MasterClient the assumption fails: when the local player is the master client, the echo is the delivery, and discarding it means master-targeted events sent by the master are never handled. I'll add a third alternative to the condition: the group is MasterClient, CurrentRoom is non-null, and CurrentRoom.MasterClientId equals LocalPlayer.ID. The null check matters because the echo could arrive while the room isn't set. Narrowing the exemption to MasterClient keeps skipping echoes for the other non-All groups.

On the send side, MakeRaiseEventData falls back to RaiseEventOptions.Default when given null. From there it probably adjusts the options further down. If so, the caller's object, or the shared Default, gets mutated and later sends inherit those changes. I'll make a field-by-field copy at the top. The copy is shallow, so TargetActors stays the same array; it should still be checked that nothing writes into that array. Tests should cover three cases: a master client raising to MasterClient processes its own event, a non-master sender still skips its echo, and Default and caller options are unchanged after a raise.